The Remoting proxy wrappers reach a wrapped object's native `Implementation` by casting it to `IImplementable` at runtime. This happens in the `Implementation` getter, in `Equals`, and whenever a proxy argument is unwrapped. The casts clutter the generated code, and a mismatch shows up only as an `InvalidCastException` at call time. The proxies should reach `Implementation` through the static types, so mistakes are caught by the compiler.

Today this proxy reads `Implementation` by casting `impl` to `Autodesk.Max.IImplementable`. `Equals(IPFActiveActionDataRequest)` does the same with `other`. The `ActionNode` and `IActionList` setters cast `value` to `IImplementable` before casting its `Implementation` down to `IINode` or `IFPMixinInterface`. The cast itself does nothing useful. It only says "I trust this object is implementable" and throws if it is not. The same pattern appears in the sibling proxies (`ISaveSubAnimInfo`, `IBatchRenderView`, the particle test and operator interfaces, `IStdDualVSCallback`), so I'm fixing all of them together rather than only this file.

The plan is to call `.Implementation` directly on the typed value. That only compiles if `IPFActiveActionDataRequest`, `IINode`, `IFPMixinInterface` and the type of `impl` expose `Implementation`, presumably through `IImplementable`. I still need to check that across the interface definitions, not just here. I'm keeping the existing null guards: `other == null` returns false, and a null `value` is still passed through as null. The downcasts to `IINode` and `IFPMixinInterface` stay, since `Implementation` is typed `object`. The `InvokeRequired` marshalling is untouched.

One detail matters in the other files, where `(object)other == null` becomes `other == null`. I should confirm that no user-defined `==` on those interfaces or their implementations changes the meaning. Tests should confirm that `Equals` still compares underlying implementations, and that `Equals(null)` stays false. They should also check that setting `ActionNode` or `IActionList` to a proxy hands the native object to `Impl`, and that setting null clears it.